The term migration wizard page names its only grid column `columnListTitle`, even though the column holds the new title of each term, not a list title. The wrong name is misleading in the page's validation and commit code and in the designer. The column should carry a name that matches what it holds. Runtime behaviour must stay exactly the same.

In the MigrateTermWizard page, every read of the title cell goes through `columnListTitle.Index`. That covers the quick emptiness check in `IsDataValid`, the loop that copies cell values into `options.NewTermTitle`, and the table validation that sets or clears `ErrorText` with `StrTitleCannotBeEmpty`. The name probably comes from copying a list wizard page. Next to `NewTermTitle` it suggests the grid edits list titles, which it doesn't. Renaming the field to `columnTermTitle` fixes that and changes no logic. Comparisons, error texts and the order of the checks all stay the same.

The field is declared and built in the designer file, so the rename has to happen there too. That means the construction, the `Columns.AddRange` entry, the section comment, and probably the property settings that follow, such as `Name` and `HeaderText`. If the column's `Name` string changes as well, I need to check that nothing looks the column up by that string. The resource file for the form may also hold entries keyed by the old name, and that still needs a look. The same cleanup is happening in other wizards, for example `Packages` becoming `Workflows` and `offsetList` becoming `linkStart`, so I'll keep this one a pure rename. A test only needs to confirm that an empty title still fails validation with the same error text, and that a filled title ends up in `NewTermTitle`.